The club horse selection restriction check gives unreliable answers. When a horse fails a restriction, the method shows the matching dialog (lamppost limit, real-racehorse limit, sex limit) or, in silent mode, just stops. Either way, what it returns depends on whatever an earlier rule left in `result`. So a horse that breaks one rule after passing or failing another can be reported the wrong way. Any failed restriction should always be reported as blocking. Separately, the "覚醒能力を持った競争馬専用" restriction text gets into the event text differently from the other rules and can show up twice.

The method walks through a long series of club restrictions: lamppost-style name limits, real-racehorse limits, sex limits and the awakening-ability rule. Each block either builds descriptive text into `tempStr`, sets `result = true` and logs it, or, when the candidate horse breaks the rule, stops early. When it stops early with a dialog wanted, it sets the horse name on `cddb` and calls `context.mCommonDialogDB.createDialog` with the relevant ID. When `is_text` is false it skips the dialog. In both cases it currently returns `!result`.

That `!result` is the problem. `result` is not reset between blocks. It is set to true whenever a block records an applicable restriction for the description. So its value at any early exit depends on which earlier blocks ran. If no earlier rule touched it, `!result` is true and the caller sees a block. If an earlier rule already set it to true, the same failure returns false, and the caller probably treats the horse as allowed, even though we may have just shown an error dialog. The early exits all mean the same thing, "this horse is rejected", so the return value should not depend on accumulated state.

I considered resetting `result` at the top of each block, or tracking a separate failure flag. Both would keep `!result` meaningful, but they add state for no benefit. Every one of these exit points is reached only on a failed check, so the honest value is a constant `true`. Returning `true` literally at each site makes the intent readable and removes the ordering dependency. It also leaves the normal end-of-method return and the text-building paths untouched. I have to confirm that `true` is what callers already read as "blocked". The existing `!result` with an untouched `result` evaluates to true, and the dialogs fire on the same paths, so that looks right. The call sites still need a look to be sure.

The awakening-ability block differs from its neighbours. In its else branch it appends `tempStr` straight onto `event_text` before setting `result` and logging. The other blocks only set `tempStr` and `result` at this point. The text probably gets folded into `event_text` by shared code after the log, which would explain the doubled line. I'll drop the direct append so this rule behaves like the rest. Before doing that I need to check the code after `Debug.Log(tempStr)` to make sure the text is still added exactly once and not lost.

Every early exit in the method has to be handled the same way: the nested lamppost checks, the sex-limit branch, and the four real-racehorse branches. I should not miss one. A single leftover `!result` would bring back the order-dependent behaviour for that rule. No other file needs to change as long as callers keep the current meaning of the return value.

Tests should build a club with two restrictions, where the first one applies and sets `result`, and a horse that breaks the second. The method must return true in both `is_text` modes. In dialog mode it must open exactly one dialog with the right ID and horse name. A horse that passes everything must still get the same return value as before. For an awakening-only club, the restriction text must appear once in `event_text`.